The SMS sent for phone verification always uses an account fixed in the code, so it cannot be pointed at a real account without editing source. It should take the account from the TWILIO_ACCOUNT_SID and TWILIO_AUTH_TOKEN settings. Separately, after a password change the rider's record should not keep the password.

Today the method that sends the verification SMS sets `accountSId` and `authToken` to literal placeholder strings. It passes them to `TwilioClient.Init` and to `ServiceAddress.Twilio` for the REST client. Whatever is deployed, messages go to that fixed account. I will read both values from the environment with `Environment.GetEnvironmentVariable`, falling back to the current placeholders when a variable is unset, so behaviour without settings stays as it is. I keep the lookup inside the method rather than caching it in a field, so a value set at runtime takes effect on the next send. The test depends on this: it sets the variable just before the phone edit. The other Twilio callers and the business-owner view models should follow the same pattern.

In the password branch, when `check` holds, `rider.Password = Text` copies the new password into the rider record. The sign-in service already keeps it, so I will store `string.Empty` instead. The test should check three things: signing in with the new password works, the stored `Password` is empty, and the SMS request goes to the account path named by the setting.